In the decoder-default loop, the two local flags are named isDashModel and isAreaModel, yet they test dispCatalogName and baseCatalogName. The names don't match what they check, which misleads readers. Rename them to reflect the catalog each one inspects, with no change in behaviour.

Inside the loop over DecoderTypeManager.Instance.DecoderInfoList, the code sets one flag when dispCatalogName is non-null and contains info.DispCatalog. It sets the other when baseCatalogName is non-null and contains info.DispCatalog. If either holds, it takes info.DecodeType as defaultQSVUsed and breaks. The flags are called isDashModel and isAreaModel. Those names say nothing about display versus base catalogs, so a reader has to trace each expression to know which catalog a flag checks. I'll rename them isDispModel and isBaseModel to match the variables they test.

Both flags are locals, so the rename stays inside this block, and the if condition just uses the new names. The null guards, the Contains checks against info.DispCatalog, the OR, and the break on first match all stay as they are. Existing tests around default decoder selection should pass untouched. A case worth keeping covered is a match found only through baseCatalogName while dispCatalogName is null.